The trait-data editor view models still import namespaces from the old DorneBex data-sync model. Those types now live in the Galsanex storage model, so this editor file should use the new namespaces and drop imports it no longer needs. That lets it compile cleanly alongside the rest of the migration.

This editor file in Galsanex.ViewModel.TraitDataValues.Editors pulls its mutable, trait-data and metadata model types from the DorneBex.DataSync.Model namespaces. It also imports DorneBex.DataSync.Model.Attachments, Galsanex.ViewModel.Attachments and Galsanex.ViewModel.Services. Sibling editors, renderers and workspace view models are being moved onto Galsanex.Storage.Model and its Mutable, TraitData and MetaData sub-namespaces. This file needs the same switch, or its types will probably be ambiguous or unresolved.

I'll follow the pattern the other files use. I replace the Mutable, TraitData and MetaData imports with their Galsanex.Storage.Model counterparts. I keep DorneBex.DataSync.Model for now and add Galsanex.Storage.Model and Galsanex.Model next to it, because some types may still come from the old root namespace. The two attachment imports and the services import look unused here, so I'll drop them, but I still need to confirm nothing in the class body references them. A full build is the real check, because it catches both missing and ambiguous type names.